With nothing selected, pressing F sends the follow-cam to its fallback target, but that target sits at the world origin, far from the village, so the player is flown off into empty terrain. The fallback should be the village's well. Also, the level now has more characters than mini status bars are pooled for, so overflow bars appear.

The setup creates a bare "CameraTrackingHelper" GameObject and hands its transform to CameraManager.helperTracking, but never positions it. It therefore sits at the world origin, and the chase-cam flies there whenever F is pressed with nothing selected. I want the fallback to be a meaningful spot, so I place the helper at the village's well, at (130, 5, 350). That is next to the village ambience zone at (130, 5, 330) and the squad spawned at (160, 5, 318). A test should press F with nothing selected and check that the mode becomes ChaseCam and that CameraManager.instance.trackingTarget is the helper's transform.

The MiniStatus pool holds 8 copies. The specialist worker pools are going from one copy to two each, probably so that there are more characters on the field than 8 status bars can cover. ObjectPoolManager's overflow path now only logs a warning and returns a raw Instantiate, with no name and no position set. An unpooled bar would therefore be wrong. I raise MiniStatus to 14 copies. I still need to count the characters that can be on the field at once and confirm that 14 is enough.